Two invoice client calls in the core API services, GetInvoiceHeaderDetails and GetSalesInvoicePaymentDetails, hand back a bare object. Every caller has to guess the response shape and cast it or re-parse it. The server already returns a well-defined invoice header and a list of payment rows. The client should return those concrete types so that callers get compile-time checking and IntelliSense. This is part of a wider effort to give the untyped service client methods their real response types.

Right now the client's GetInvoiceHeaderDetails and GetSalesInvoicePaymentDetails both call this.Get<object> against the InvoiceAPI routes, passing coyId and voucherNo as query-string values. The deserializer therefore has no target type, and the caller gets back whatever loose representation the JSON library builds for object. That is probably a JObject or JArray, or a JsonElement. Consumers then need their own conversion code, and nothing stops them from reading fields that don't exist.

The fix is to give each method its real type. The header call becomes Task<InvoiceHeaderDetailResponse>. The payment call becomes Task<List<SalesInvoicePaymentDetailResponse>>, because the endpoint returns a set of payment rows rather than a single record. Both types live in the Finance model namespace. I'll write the types fully qualified in both the interface and the implementation, which avoids adding usings that could make names ambiguous. That matches how sibling services are being retyped, for example StatementGroupResponse and AssociateVoucherDetail in the accounts client. The URLs and query parameters stay the same, so nothing changes on the wire. I considered keeping object and adding typed wrapper methods, but that would leave two entry points for one endpoint. Changing the signature in place is cleaner.

The interface declarations must change in step with the implementation, or the build fails. Every caller that currently casts or re-deserializes the object result needs checking, because those sites will either stop compiling or turn into redundant conversions. The model classes' property names also need a look against the server's JSON so that fields don't quietly come back empty. A test should deserialize a representative payload for each endpoint and assert that key fields are populated. For the payment call, it should also cover an empty array and confirm that a list, not null, comes back.